Two problems with buffer nodes in the animation user code. Handling a buffer node whose parent ID has no entry in the node reference map throws instead of continuing. Copying a buffer back onto its original node loses the capacity value. Both should work without crashing or losing data.

In the method that returns a tuple of parent, list and move flag, after the early return for a parent that is itself selected, the code indexes `nodeReferenceByID` with `(uint)this.ParentID`. If that ID is not a key, for example a root-level buffer or a parent that has been removed, this throws KeyNotFoundException. I'll switch to `TryGetValue` so `parentNode` comes back null when the key is missing. The `parentNode is RefBufferGroup` pattern check is false for null, so that branch is skipped. The code after that branch still needs a look to confirm nothing dereferences `parentNode` without a guard. I prefer this to adding a `ContainsKey` check followed by a second lookup.

Separately, the method that writes values back onto `originalProcessOpNode` copies `IsGenEmptyPart`, `GenPartType`, `_bufWidth`, `_bufDepth` and more, but not `Capa`. Any capacity edit is silently dropped, so I'll assign `Capa` there too. Tests should cover a missing parent ID not throwing, and `Capa` surviving the copy-back.